F5 does nothing useful when an SFTP folder is involved. If one panel shows a server folder and the other a local folder, pressing F5 refuses: copying down from the server says to open a local folder, an archive or a result set first, and copying up says to open a local folder in the other panel. Users expect F5 to copy a local file up to the connected SFTP folder and a server file back down to a local folder, as it does between two local folders. This also needs a desktop test that runs against the test SFTP server.

Today the transfer refusal check in MainWindow allows three kinds of source: a file-system location, a result set, or, for copies only, a location whose Container is on the file system, meaning an archive. The target must also be a file-system location in the other panel. An sftp location is none of these, so F5 is refused in both directions before any dialog opens. I want to widen this only for copies. An sftp source counts as valid for a copy. A copy whose other panel is sftp, with a local or sftp source, no longer trips the "Open a local folder in the other panel" refusal. Move stays as it is.

For the copy itself, the archive path already handles "copy out of something that isn't a plain folder". It asks for a target path and calls ExtractAsync. An sftp source can use that same route, with the display name from services.Providers.Display standing in for the archive file name. Uploads are different, because the target isn't a local path I can resolve with Path.GetFullPath. So when the suggestion's scheme is sftp, I confirm with a "Copy" button and submit a JobKind.Copy job to services.Jobs with the server location as Destination and ConflictPolicy.Ask. I rely on the server's copy job to check the target folder, and I want a short comment saying so. I put this branch ahead of the extract branch, so that sftp-to-sftp goes through the job and not the local extract path. Names shown in the prompt go through Formatters.SafeName, as elsewhere.

There are edge cases. Copying in place onto an sftp folder still takes the existing inPlace path. Only the other-panel case becomes an upload. The upload returns right after notifying that it started, so the UI does not wait for it.

The test should drive the real dialogs against the test server. It connects through net.sftpConnect, types the sftp URL, trusts the host key until exit, and signs in with the password. Then it waits for the listing to be Ready with scheme sftp. Next it switches panels, focuses the local file, presses copy, and confirms "Copy", then waits for the file to appear under LANTEZO_TEST_HOME/files with its content. After that it deletes the local copy, copies it back down through the "OK" input dialog, and checks the contents match. Missing server settings should fail loudly, pointing at .ci/servers.sh, and the server file should be removed in finally.